Code that handles setting values, profiles and life-test results needs shared numbering that the common definitions do not yet provide. It needs the profile kinds as setting-value types, a default position in setting-value lists, and a fixed order for the items in a life-test result, which is also the order of the axis choices on the life graph. Without these, that code cannot be built, or it falls back on bare numbers. The numbering must match the existing profile-type values and the life graph's axis list exactly.

The shared definitions already include enumProfileType, which ends with PROFILE_NONSELECT, and a CC/CP switching enum. They have nothing for profile kinds as setting-value types, no named index for the default entry of a setting-value list, and no names for the life-result items. Code that works with setting values and life results probably refers to these by name, so it cannot compile until they exist. The alternative is passing magic integers around.

For the profile kinds I am adding a nested PROFILE_TYPE enum inside a static KiValueType class. Each member is set to the matching enumProfileType member rather than to a literal number, so the two stay numerically identical even if enumProfileType is renumbered later. I am leaving out PROFILE_NONSELECT, because "no selection" is not a value type. A plain alias to enumProfileType is not an option, since C# has no way to re-export an enum's members under a class name. The default list position is a one-member enum, KiValueDefaultIdx = 0. LifeResultIndex lists its 21 items in graph-axis order, from CHARGE_DISCHARGE_COUNT at 0 to RESULT_ELAPSED_TIME at 20. Its position is the whole point, so any insertion must keep the graph's axis list in step.

I still need to check the code that fills the life graph's axis selector and reads results by index, to confirm that its order matches this one. A test should check that each PROFILE_TYPE value casts to the same integer as its enumProfileType counterpart. It should also check that LifeResultIndex starts at 0, ends at 20 with RESULT_ELAPSED_TIME, and has no gaps, and that KiValueDefaultIdx is 0.